Several helper routines in the PELLABEX properties code use throwaway local names like `a`, `p`, `x` and `res`. One is in the routine that loads embedded images. Others are in the code that reads the default and user mouse settings and the stylus sensitivity from the registry. Someone reading these methods has to trace each variable back to its assignment to learn what it holds. I'd like these locals to have descriptive names that say what they contain, so the registry-reading and resource-loading code reads plainly. Behaviour must stay exactly the same.

In this file, `getImage` gets the executing assembly into `a` and the manifest resource stream into `p`. It returns the stream when it is non-null and breaks into the debugger otherwise. The method that reads the default mouse settings pulls the "Step" string from `GlobalDefines.PELLABEX_MOUSE_KEY` into `x` and passes it to `Convert.ToDouble` for `DefStep`. The user-settings reader does the same for `UserStep`. It also reads "StSensitivity" from `GlobalDefines.PELLABEX_CHIPSET_KEY` into `res`, and converts that straight into `UserStSensitivity` when the OS version is 5.0. Nothing is broken. The names just say nothing about what they hold, and `x` is especially misleading next to neighbouring `CenterX`/`DefCenterX` reads.

The names I'm settling on come from the registry value name or the object itself. That gives `assembly` and `imageStream` in `getImage`, `step` for both Step reads, and `stSensitivity` for the StSensitivity read. Mirroring the registry value name keeps the link between the string key and the local obvious. Reusing `step` in two different methods is fine because each is its own method scope. Whatever the user-settings method does with `stSensitivity` in the branch that is not version 5.0 also needs a look. If that branch reads the old `res`, it must be renamed too, or the build will fail. Renaming is confined to locals, so no field, property or public signature changes, and `getImage` keeps its name and contract.

I'm deliberately not touching behaviour while I'm here. `getImage` still returns null after `Debugger.Break()` when the resource is missing. `Convert.ToDouble` on the registry string is still culture-sensitive and will still throw on a malformed value. `Convert.ToInt16` on the DWORD reads still throws on out-of-range values. Those are separate concerns and would muddy a pure readability change.

The same cleanup is happening in sibling files of this project. In the form constructor and the About menu handler, the reflected `Type` of `PELLABEX.AboutDlgP1.CFormDisply` is held in a local named `va`. That becomes `formDisplyType`. The misspelling is kept so it matches the class name it refers to. Separately, the language-switching code stops casting menu items to `ToolbarItemBase` and drops `using TD.SandBar`, assigning `.Text` directly. That only compiles if those fields expose `Text` themselves, which I'd want to confirm. It isn't a rename, so it belongs to whatever change is moving those menus off SandBar rather than to this readability pass.

Edge cases are minimal, since every rename is a local and the C# compiler catches any missed reference. The one thing to watch is accidental shadowing. I need to make sure no field or parameter named `step`, `assembly`, `imageStream` or `stSensitivity` already exists in these classes. A local with the same name as a field would silently hide it. Checking for existing members with those names before settling is worthwhile.

For testing, the existing behaviour is what to pin down. `getImage` with a known image name should return a non-null stream with the same bytes. Reading default and user settings against a registry fixture should produce the same `DefStep`, `UserStep` and `UserStSensitivity` values as before, including on the version-5.0 path. A clean build is the main guard, and a quick run of the properties dialog confirms nothing regressed.